In the physics update loop, the local that holds a sprite's working velocity is named tmpPosition. That name is wrong: it holds velocity, starting from the sprite's current velocity, and gravity and drag are applied to it. The misleading name makes this gravity and drag code harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

For each non-fixed sprite not yet processed, the loop copies sprite.aSprite.Velocity into tmpPosition. If applyPhysics is set, it adds _gravity to that value. It then subtracts _resistance when the stored velocity's X is above zero and adds it when X is below zero. The result is written back to sprite.aSprite.Velocity and passed to sprite.UpdatePosition, which returns the real position as newPosition. The name tmpPosition is misleading because a position variable appears three statements later. The surrounding comment already calls the value the sprite's velocity. I am renaming the local to velocity. It does not clash with incomingVelocity or earlyOutgoingVelocity.

This is a rename only. The sign checks still read sprite.aSprite.Velocity.X, the value stored before gravity is added, not the local, and I leave that as it is. No other file depends on a method-local name, and renames of the same kind are happening elsewhere. A test should confirm that velocities and positions after one frame are the same before and after the rename. It should cover positive, negative and exactly zero X, with applyPhysics both on and off.